DM's sort() is supposed to sort the list it is given in place and return that same list. Here it builds and returns a new list and leaves the caller's list untouched. Scripts that call sort(L) without reassigning therefore see no change, which breaks behaviour ported from DM.

Right now ExecuteSort copies target's items into a sorted list. It orders that list with either the lambda comparator or CompareListValues. It then builds a fresh CraftValue with FromList and copies target.ListAssociative entries into the new value. So only the returned value is sorted, and the original reference stays as it was. The fix is to clear target.ListItems, refill it with the sorted items, and return target itself. Then every alias of the list sees the new order, and the associative entries stay on the same object without being copied.

The comparator paths and sorting on a separate copy stay as they are. Sorting the copy is still useful, because the items are written back only once the sort has finished. A test should check that after sort(L), L itself is ordered and the returned value is the same object as L. It should check that associations still resolve, and that a list that is empty or has one item comes back unchanged.